Machines whose reels carry SuperStack symbols, or whose config describes a wild burst through "WildBurstOptions", "WildBurstShape" and "WildBurstPositionWeights", get no special treatment on a spin today. SuperStack cells stay as a literal "SuperStack" symbol, and no burst of wilds ever appears. What is wanted: on each spin, every SuperStack cell shows a single symbol drawn from the config's first MechanicWeights list. A burst turns its shape of cells around a weighted centre into the configured wild. In both cases the window pays what it finally shows, and the client can tell which symbol or cells were involved.

Right now the feature list built from a config adds things like MysterySymbolFeature, and nothing acts on SuperStack or wild-burst settings. The wild-burst display mechanic class is empty. I am adding two ISlotFeature implementations and registering them. SuperStackFeature is added only when MechanicWeights is non-empty and some layout reel contains a symbol named "SuperStack". WildBurstFeature is added whenever WildBurstOptionsVariants is set. Each feature changes spin.Result.MachineSymbols and then calls machine.Evaluate on the new window, so the payout matches what is displayed rather than what the reels first stopped on. Each one records a display mechanic for the client: the drawn Symbol for the stack, and the list of Point2 cells for the burst.

For the burst, the centre is drawn from per-reel, per-row weights, with a weight of 0 for any missing entry. The shape is a list of offsets from that centre. I skip offsets that fall outside the window and cells that are already wild, and only the cells actually changed go into Points. With no weights every cell is equally likely. With no shape only the centre changes. The chance defaults to 1. If no wild symbol resolves, or every weight is zero, the feature returns without changing anything.

The test symbol list needs a Wild-typed "W" and a "SuperStack" entry. The stack test puts SuperStack on all of the middle reel with weights of only ['A']. It should pin down that the whole reel reads "A", that the display mechanic names "A", and that the award is 100. The burst test puts all the weight on the middle reel, middle row, and uses shape [[0,0],[1,0]]. It should check that the burst points' x values are 1 and 2, that the middle row reads A, W, W, and that the award is 100.